The Start Journey 170 session class and the helpers it calls still carry opaque short names. The class is `dm`, its owning `PortApp` reference is `cvl`, and helpers are called `cvs`, `cvt`, `cvr`, `cwg`, `cwh` and so on. Sibling proof sessions (Early179, Hunt164, Mouse137) have the same problem. Anyone reading or debugging the first-path proof has to chase each call to its definition to learn what it does. The names should say what each thing is or does. Behaviour must stay exactly the same, and everything must still compile across the partial class files.

Today the session nested inside `PortApp` is declared as the partial class `dm`. Its methods reach the app through a field that reads as `cvl`: `cvl.canvas`, `cvl.combatView`, `cvl.overlay`, `cvl.TutorialPractice132.RunGeneration` and the like. A layer of readable wrappers already exists, `SettleFrame`, `JournalJson`, `JournalHash`, `NativeGuards` and others, but each one forwards to an unreadable target such as `cvs()`, `cvt()` or `cwn(final)`. `WriteProgress` and the pointer-click routine end by calling `cvr()`. The locale sampler calls `cwh(phase)` and `cwg(text, sample)`. A reader of this file cannot tell which of those checks health, which hashes files and which measures a label.

The cause is only naming; the logic works. I will rename rather than restructure, because other files hold the definitions of `cvs`, `cwn` and the rest, along with the session's fields. Since `dm` is partial across several files, each rename has to happen in every partial piece at once. If it doesn't, the build splits into two unrelated classes or leaves calls unresolved. I am choosing names from the bodies' behaviour as their call sites show it, each still to be checked against its definition. The field becomes `app`, which is what it is. `cvs` becomes `SettleAndCheckHealth`, since `SettleFrame` returns it. `cvr` becomes `RequireHealthyRun`. `cwn` becomes `CheckNormalGuards`, matching the guard-check name used by the Early179 and Hunt164 sessions. `cwh` and `cwg` become `WaitCaptureGroupVisible` and `MeasureLabel`. The class itself becomes `Start170Session`, and the header comment changes to match.

I could also drop the one-line wrappers and call the new names directly, since the targets will now read well. I will leave them in place. They are internal vocabulary that `Start170FirstPath` and the other partials probably use, and removing them would widen the change beyond naming. Some wrapper pairs now look redundant, for example `NativeGuards` forwarding to `CheckNormalGuards`. That is acceptable for now.

The same treatment applies to the sibling sessions that share this style. In `EarlyBuildRun` the `dmn` field becomes `app`, `doa` becomes `CheckNormalGuards` and `dob` becomes `RecordServiceBindings`. In `mm`, renamed to `Mouse137RenderSteps`, the field `egb` becomes `app`, and its settle and press helpers become `Settle` and `Press`. In `hv`, renamed to `Hunt164Session`, the field `dpe` becomes `app`, and the observers become `OnNotice`, `OnCombat`, `OnCreature` and `OnLog`. Hunt164's header also names the host iterator `EarnedHunt164HostRoutine`, the run itself `RunEarnedHunt164`, and the restore checks `MatchesLiveAccess` and `IsNotProofFile`. Renaming `dm` to `Start170Session` means I also have to find every place that constructs it or names its type, probably in `RunStart170Proof` and the scenario runner.

There are edge cases to watch. The first is name clashes: a new name such as `app`, `Settle` or `Press` must not shadow an existing member or local in any partial, and nested classes of `PortApp` can see the outer members. A lambda in the button lookup uses `b` and `t`, so the name `app` does not collide there. The second is reflection and strings. If any proof output, `JsonUtility` record or log message includes a type or field name, the rename would change that output. The operation strings such as "transient locale" and "Inspector buy" are literals and stay as they are.

For testing, compilation is the main check. Beyond that, one Start 170 first-path proof should run and produce the same records: the same frames, the same pointer matches and the same locale samples with unchanged `stateSame` and `filesSame`. The Early179, Mouse137 and Hunt164 proofs should also still pass, so I can confirm that the shared guard and settle helpers were wired to the right bodies.